Batch prints from RepotPRINT (paddy receipts, sale challans and similar) should show each memo's net amount written in words. Today the words are missing or empty, because the unit, teen and tens names used to build them are never filled in at startup.

The module's startup sub fills the smonth array with "Jan." through "Dec." but does nothing with u, teen and t. RepotPRINT's amount-in-words routine probably indexes these arrays by digit. If they are left as declared, each lookup yields nothing or fails, so a memo for 123456 never reads as "One Lakh Twenty Three Thousand…". I will set them in the same sub, right after smonth, so they are ready before any report runs. I prefer this to building the strings inside RepotPRINT, because the arrays are already module-level and probably shared.

Index 0 of each array is an empty string. That lets a zero digit add nothing, and lets the arrays run from 1 to 9 by digit. Teen covers 11 to 19 only, with ten coming from t(1), so I need to check that the routine sends exactly 10 to t and not to teen. A test should run the batch print through initItem and check the exact words printed for amounts like 123456, 11519 and 40010. Those amounts cover the teen case and the zero hundreds and units.